When a guard in Attack loses sight of the player for a moment and the player comes back into view, the guard's suspicion keeps changing as if the player were still hidden. A player in plain sight should hold the guard steady in Attack.

In EnemyBase's attack handling, when the player is visible or within 5 units, the guard only tracks the player's position. The path is recomputed once the player moves more than about 1.4 units, meaning a squared distance over 2. The sussMod value, which probably builds up while the player is out of sight and drives the change in susAmount, is never cleared on the visible branch. So after a short loss of sight, the built-up modifier probably keeps acting after the player reappears. That would let susAmount drift while the guard is looking straight at the player, and could eventually push it out of Attack. The fix is to set sussMod to zero at the top of the visible branch, so that seeing the player cancels any pending change from having lost them.

The existing EnemyTests case already moves the player to (-60, 0, 0) after Attack and expects Search. Before that move, I'll add a short round trip: hide the player for 0.2s, bring them back to the origin, and let 0.1s settle. Then I record susAmount, run a full second, and assert that the state is still Attack and susAmount is exactly the recorded value. After that, the original move away and the Search and target-position checks continue as before.